When the user cancels the GSueldos form and confirms discarding changes, the form hides, but the main-menu entry and the master form's GSueldo button stay disabled. The user then cannot reopen the form without restarting. Cancelling should leave those entry points usable again, as a normal close does.

There are two ways to close this form. On the branch where the user confirms the cancel, the code sets the wait cursor, calls SubDeshacer, sets OperacionCancelar to True, hides the form and restores the cursor. Only the Else branch re-enables the entry points: the first submenu item under MainMenu.MenuItems(1) on the LanbeRen MDI parent, and frmMaestro.BtnGSueldo. The comment there says so outright. So after a confirmed cancel both controls stay disabled, probably because whatever opens the form disables them and counts on the close path to turn them back on.

The fix is to do the same two re-enable steps on the cancel branch, before Me.Visible = False, matching the Else branch. Once both branches do it, the comment claiming it happens only on one path is wrong, so I'll drop it. I'll keep the duplicate small rather than restructure the branching. A test should cancel with confirmation and check that both the menu item and BtnGSueldo are enabled and can reopen the form. Declining the cancel should leave them as they were.